In the code that expands a "*" column list into explicit column names, the two pieces of the command text are held in variables called sub and sub2. These names say nothing about which piece is which, so the logic is hard to follow and easy to break. Please rename them so their roles are clear, with no change in behavior.

The command text is split at pos, which is the index of where if it was found and otherwise txt.Length. The part before pos goes into sub2 and the part from pos to the end goes into sub. If sub2 has no comma, its "*" is replaced with the comma-joined names from dt.Columns, and CommandText becomes sub2 plus a space plus sub. The names sub and sub2 are close to each other and reveal nothing, so it is easy to mix up which piece gets the replacement.

I'll rename sub to whereClause and sub2 to selectClause, and change every use inside this block. That covers the Substring calls, the comma check, the Replace and the final concatenation. The logic stays exactly the same, including the case where pos equals the text length and whereClause is empty. Since this is a pure rename, the existing tests for "*" expansion and for lists that already have commas should still pass, and no other code needs to change.